The entity classes in modEntities carry scaffolded data-access methods that nothing uses: Update, InsertUpdate and a FillBy<table> loader by id, and in some classes Delete too. They clutter the classes and hide which operations each entity really supports. Strip the unused members and leave only what callers need.

Each entity class, orden_entrega_retiro_linea among them, wraps ClsDatos with the same boilerplate. Insert calls ClsDatos.Insertar, Update calls ClsDatos.Actualizar, InsertUpdate picks Insert when id = 0 and Update otherwise, Delete calls ClsDatos.Borrar when id <> 0, and FillBy<table> loads one row with a SELECT on id through ClsDatos.Llenar. The classes were probably generated from one template, so every one has every method whether or not anything calls it. For this class I keep Insert, Delete and the shared FillListByOrden_entrega_linea, and drop Update, InsertUpdate and FillByorden_entrega_retiro_linea.

I decide per class based on real callers rather than stripping the same set everywhere. Delete stays where something deletes rows, as here, and goes in classes like lote, recibo_linea and cred_deb. Before removing anything I still need to search the whole solution, including forms and modules, for each method name, and check for late-bound or reflection calls a plain search would miss. The check that matters is that the solution compiles and that insert and delete of these lines still behave as before.